The DeviceState DTO and its nested parts (Fernbedienung, Meldungen, ZusatzinformationenTrockner) report HasErrors wrongly. Today the parent only says it has errors when it and every single child report an error at once. A problem in one field, such as the remote-control bits or the dryer hint flags, is therefore hidden at the top level. Callers that check HasErrors on a parsed device state get false and go on to use bad data. HasErrors should be true when the object itself or any part of it reports an error, and false only when nothing does.

Both DeviceState constructors, the one taking an offset and length and the one taking only the byte array, build eighteen child objects in order. After each one they fold that child's HasErrors into their own with a logical AND. The nested Fernbedienung, Meldungen and ZusatzinformationenTrockner types do the same with their bit-field instances. The comment above the first child in DeviceState says so outright: the combined flag ends true only if all eighteen children and this object report true. That is the wrong rule for an error flag. With AND, one clean field is enough to clear every error reported by the others, so the flag is almost never true in practice.

What is needed is OR. An error anywhere in the tree makes the parent report an error, and the result is false only when the base object and every child are clean. I am switching every one of these folds from && to || in both DeviceState constructors and in the two constructors of each of the three nested types. I am also rewriting the explanatory comment in DeviceState so it describes the OR rule.

I thought about replacing the chain of assignments with a single expression over a collection of the children, or with a computed HasErrors getter that looks at the instances on demand. Both would be cleaner. But the constructors assign HasErrors right after each instance is built, the same pattern is repeated in the nested types, and a computed getter would change how the settable HasErrors behaves for anything that writes to it. Keeping the existing shape and only changing the operator keeps the change small, easy to review, and the same across all constructors.

Short-circuiting changes a little. Once HasErrors is true, the later children's HasErrors getters are no longer read. Each child is still constructed on its own line first, though, so every Instance property is still set no matter what the flag holds. If some HasErrors getter has side effects, that would matter, but I don't expect it to. One thing still needs a look: the value the base constructor gives HasErrors before these folds run. If the base starts it at true for some other reason, OR would lock it at true. That is probably correct if the base only sets it on a real problem, but I want to confirm.

No other call sites should need edits, because HasErrors keeps its name and type. Code that consumed the old, nearly-always-false value may start seeing true for real malformed inputs. That is the intended effect, but callers that branch on it should be checked for any reliance on the old behaviour.

A test should build a DeviceState from input where exactly one child, for example the Meldungen bit field or the dryer hints, reports an error, and assert that the parent's HasErrors is true. A fully valid buffer should give false. Both DeviceState constructors should give the same result for the same bytes. The three nested types should each get a case where only their bit field reports an error.